The UI test classes each carry their own copies of the same small helpers: typing into a grid cell, finding a row by a field's value, reading query results, opening a project with a framework selected, and clicking a grid row. The copies have drifted apart in name and detail, and query results come back as one space-joined string, so values that contain spaces cannot be told apart from separate rows. The admin tests should use one shared set of these helpers, and query results should be compared as a list of rows.

Today the admin test class defines three private helpers of its own. Type stands on a column, opens the editor and sets the column text. RowOf scans grid.Rows for a matching value. Rows joins each row's fields with "|" and joins the rows with a single space. The system catalog tests carry near-identical copies (TypeInto, RowOf, Rows) plus their own OpenProject and ClickRow. The project cable tests have yet another Type that writes through EditingControl and pumps. Each class has to import C1TrueDBGrid just to host these copies. When one copy is fixed, the others stay as they were.

The space-joined Rows is also a real weakness. The Users Logged test asserts "CE.Sys.Route R-P" for the route codes, and nothing in that string tells whether it is two rows or one value with a space in it. I'd rather have Rows return one string per row and compare against an array, so the assertions become {"OTHER|away"}, {admin} and {"CE.Sys.Route", "R-P"}. Because the encrypted snapshot in the users-db test is probably taken through the same helper, it should still compare equal once both sides are arrays, but I'll check that it is built with Rows.

The plan is to move the helpers into the TestSupport module and delete the private copies here. Type becomes TypeCells, which takes field/value pairs. The five separate Type calls for Bob's new user then collapse into one call, and the single-cell edits are the same call with one pair. RowOf moves out as it is, so the calls to it here need no change. For the Users Logged test, the sequence NewProject, AddFramework("FW1"), SelectFramework and a later Messages.Clear() becomes OpenProject(main), which does all four. The one order change is that messages are now cleared before the NETWORK_LOCKED and SYSTEM_ROUTE inserts rather than after. Those are direct Execute calls that probably raise no message boxes, so the later error check should see the same thing. The ribbonStyleCombo change and the second UsersLoggedButton click still happen after the clear.

I considered keeping the per-class helpers and only fixing Rows locally, but that leaves the drift in place. A base class for the tests would also work, but TestSupport is already a module that every test uses for Click, Pump and NewProject, so putting the helpers there adds no new structure. Once AdminTests no longer touches C1TrueDBGrid types in its own signatures, its import of C1.Win.C1TrueDBGrid can go.

There are edge cases in the shared versions. The cable tests' Type goes through EditingControl and NotifyCurrentCellDirty, while the admin and catalog copies set Columns(field).Text. TypeCells has to work for all three, so I need to check that the approach it settles on still commits edits when the row is left in the admin grids. RowOf returns -1 on no match, and setting grid.Row to -1 would quietly misbehave, so a wrong value in the test data should show up as a failed assertion rather than an edit on the wrong row. SelectFramework currently loops over Splits(0).Rows and could reuse RowOf, which I should confirm finds the same row.

For tests, the existing admin tests should pass unchanged in meaning. The note typed on OTHER should be saved, the delete should leave only the admin lock and both route rows, and the user added and edited through the grid should survive an encrypt and decrypt round trip. Running the catalog and cable tests as well should show that the shared helpers behave the same as the copies they replace.